The UI test suite has grown slow and overlapping: several tests open real windows or repeat what others already check. In the editor tests, the round-trip theory opens a form for every settings sample. Trim such redundant tests while keeping meaningful coverage.

EditorGivesBackTheSettingsItShows runs once per entry in Settings. Each run calls UsePlays, builds an editor with NewEditor, hosts it in a shown Form, pumps Application.DoEvents, pushes the sample in with SetControlValue, and reads it back through Get. It then checks that there is no error, that the type matches, and that GetValue(true) gives the same text. That costs a live window and a message pump for every editor type. Elsewhere in the suite I am also dropping overlapping checks, and folding the chart-series assertion into an existing window test, so I am removing this theory outright rather than slimming it down.

Before deleting it I need to confirm whether Settings, NewEditor and Get are still used. BadInputs probably relies on the same helpers. If Settings ends up with no callers, I will decide whether it should go as well. I also want to check that the settings round-trip is still exercised somewhere, probably by the bad-input theory or by direct GetValue tests. The remaining editor tests should still build and pass afterwards.